On the student fee extension page the fee and concession filters are hard to use. Ticking the concession checkbox loads the concession list but then unticks the box itself, so the page shows concessions with the box cleared. After the fee amounts load, the fee-amount increase and decrease checkboxes stay greyed out and can't be used. The popup opened by the plus or minus buttons comes up without its college details. Closing that popup leaves the main spread showing old data. Each control should reflect what the user just did, and the spread should be current after the popup closes.

When cbcons is ticked, the handler runs sortfeeamt and then loadconsession, in that order. Near its start, loadconsession sets cbcons.Checked to false. So the checkbox the user just ticked gets cleared, even though ddl_detre now holds concessions. The comment in the handler describes that unchecking as the expected result. I want the box to stay ticked, because the dropdown's contents and the checkbox should agree. I'll set Checked to true in loadconsession rather than reorder the calls. loadconsession still has to run last so that ddl_detre ends up with concessions. I'll rewrite the comment to match.

The other routine, probably sortfeeamt, disables the plus and minus buttons and ddl_detre, and it also disables cbfeeamtadd and cbfeeamtdecrs. That leaves the user no way forward from the fee-amount list. I'll enable those two checkboxes there. loadconsession keeps them disabled and enables the concession-side checkboxes, so each list turns on only its own controls.

The plus and minus handlers store ddl_detre's selected value in Session["master"] and show div_Template and div_popup, but they never fill the popup's college detail. Both will call bindcollegedetail before showing the popup. Closing the popup only hides div_popup. Since the popup saves can change due dates, concessions and fines, I'll call bindspread after hiding it so FpSpread1 is rebuilt. I still need to check that bindspread copes with an empty search, and that it doesn't drop selections the user still expects.

In other parts of the class, bindgridpop now fills the popup grid from the selected spread rows, and lookups use collegecode1. The DravanoDataAccess using directive is needed for the data-access type this file relies on.

Tests should check four things. Ticking cbcons leaves it ticked with concessions in ddl_detre. Loading fee amounts enables the two fee-amount checkboxes. Plus and minus both open a popup with college details filled in. Closing the popup re-renders the spread from current data.